When a user opens the list of GAR FIAS versions, the client should show the GAR loader window ("Загрузка ГАР ФИАС") instead of a generic list, so versions are browsed and loaded in one place. The loader window cannot be opened that way today. Its server-folder checkbox must still push server-folder mode to the administrator module once, when the window loads.

Today LoadForm has only a parameterless constructor. The command UI handler is about to map the GAR version entity to LoadForm in TreeListControls. The list handler then probably creates the mapped form by passing the entity name and a force-modal flag. So I need a constructor that takes those two arguments and just chains to the default one. The window does not depend on the entity or on modality, so the arguments are accepted and ignored. I should still check how the handler actually calls the constructor, in case it expects other parameters.

While I'm in OnLoad, the folder checkbox subscribes FolderCheckBox_CheckedChanged to CheckStateChanged. For a two-state checkbox both events fire on the same change, but CheckedChanged matches the handler's name and the comment's intent. The subscription must still come before Checked is set to true, so the handler fires exactly once at load. The unsubscription in cleanup has to move to the same event, or the handler stays attached. A test should open the versions list and confirm that a LoadForm comes up with server-folder mode applied.